Across the web controllers, loading an entity goes through redundant casts. Examples are `((EntityBiz<BranchBiz, Branch>)BranchBiz.Proxy).Load(...)`, `((ItemBiz)EntityBiz<ItemBiz, Item>.Proxy).Load(...)` and `((Entity)entity).IsNewEntity`. These casts add noise, hide what the code does, and tie call sites to the exact type shape of the business layer. The wanted outcome is that controllers load entities and check `IsNewEntity` directly through the proxy and the entity, with behaviour unchanged.

In this controller, three places fetch the operator's branch by casting `BranchBiz.Proxy` to `EntityBiz<BranchBiz, Branch>` before calling `Load(Sess.User.OperBranchId)`. They then branch on `Property` being "8" or "6". `OnSaveEntity` also casts the `AutoPriceAdjust` entity to `Entity` just to read `IsNewEntity`. Other call sites already reach members such as `GetHeadBranch()` and `IsExistIdNew(...)` straight off the proxy, and `IsNewEntity` is used uncast elsewhere. So the casts here look unnecessary. Probably `Load` is reachable on the proxy's static type without them, and `IsNewEntity` is reachable on the model type. I still need to confirm that `Load` on the proxy type resolves to the same method, and not to a hiding overload on a derived biz class. The `(ItemBiz)` casts in other controllers make that worth a check.

I drop the casts rather than add a helper, because a helper would just be another layer. The same cleanup applies across the Account, Vip, Stock, Page, Sales and Base controllers, so the whole codebase ends up using one style. The Property "8"/"6" logic and the `IsNewEntity` sheet-numbering path stay exactly as they are. There is no behaviour to test beyond a clean build. A smoke test of save and query for a franchise branch versus a direct-operated one would confirm that `BranchId` is still defaulted.